The hydrostatic data accessors for the user-entered pressure nodes and for the surface pressure have unclear names. That makes the manual static-water-level loading and the velocity calculation hard to read and review. They should have descriptive names, with behaviour unchanged.

Today, loading a manual SWL list first clears the list that `KLHGFBOEBHEIOJFELDIEDNAOLGBBPGEINGKM()` returns. It then adds one `NGEEEOELIKHDOOKAOJEPBOAIKMNDHMHEEBAB(item.Depth, item.Value, true)` per `ManualSwlData` entry, so a loaded list replaces the manual entries rather than adding to them. Nothing at the call site says those are the user's pressure nodes. I am renaming the interface member to `GetUserPressureNodes()`. I keep it a method that returns the live list, because callers mutate it in place. Returning a copy would quietly break the clear-and-add pattern here. The surface-pressure getter becomes `GetSurfacePressure()` in the same pass.

Because the rename is on the interface, every implementer and every caller must follow. That includes the velocity routine, which calls both members. Other implementations probably exist and still need a look. Nothing should change in behaviour. A test should pin down two things: loading a list fully replaces the existing manual nodes, and velocity's pressure check still returns NaN only when both the atmospheric and surface pressures are NaN.